When the source code creater cannot copy its freshly written temporary file over the existing one, the failure is only traced. The temp file is then deleted and the caller believes everything succeeded. The failure should reach the caller, and the generated file should not be lost, so that a device configuration save can report that its CPU source file was not written.

Right now, when content differs, the code copies sNewFile over sExistingFile with overwrite allowed. If System.IO.File.Copy throws, the catch writes a trace line under SourceCodeCreaterSwitch.TraceError and swallows the exception. Execution then falls through to the delete block, which removes the temporary file. So a locked or read-only target leaves stale source on disk and throws away the new content, and nothing upstream knows.

I'll keep the trace and rethrow with a bare throw so the original exception and stack survive. Rethrowing also skips the delete, so the temp file stays for inspection or a retry. The comments need to say this. The caller in the device configurator then has to wrap CpuFilesGenerator.GenerateFiles, trace the error and return false from the save. A test should make the target unwritable and check three things: the exception propagates, sNewFile still exists, and the save reports failure.